When the last unlocked meta-goal spot is checked, the animation sprite is hidden if that spot matches the final spot of either the base content or DLC1, regardless of which is selected. Only the selected content's final spot should hide it, so the other content's spot animates normally.

Right now MetaGoalGUI hides the metaGoalAnimation sprite whenever eh.lastUnlocked equals either (int)SpotEnum.Pyramid or (int)SpotEnumDLC1.Maxiumum. The existing comment admits this: both values are tested whatever the selected content is. If the two enums have different numeric values, an ordinary spot in one content can share the other content's final index. When that spot is unlocked, its sprite gets hidden by mistake.

I will pick the single final index from EpisodesManager.Instance.SelectedContent.SaveGameIndex. Index 0 maps to SpotEnum.Pyramid and anything else maps to SpotEnumDLC1.Maxiumum. I am assuming only two contents exist. If more are added, this ternary will need to change, so it is worth a look wherever SaveGameIndex gets its values. I will keep the odd enum name as it is. A test should cover four cases: with base content selected, Pyramid hides the sprite and the DLC1 value does not. With DLC1 selected, the reverse holds.